Several runner behaviours are wrong and nothing guards them. A camera shake leaves the camera drifted from its follow position. A sideways swipe is read as Up or Down unless it is perfectly flat. Removing a swipe listener before any is registered throws. A long touch let go during a slide can change the runner's collider height. Running along the top of an obstacle may count as a hit. Tile recycling is also unchecked. I want these fixed and covered by level tests, because they break ordinary play and make regressions easy to miss.

On the camera side, `ShakeCamera` adds `Random.insideUnitSphere * shakeAmount` to the position every frame and never takes it back. It relies on the follow lerp to pull the camera home, so after a `PlayerCollided` shake the camera keeps some offset. The spectator check compares the full 3D distance to the target with 0.1. A camera that holds a height offset and depth can never get that close, so normal following may never take over. I want to store each frame's offset and remove it before applying the next one, and to end spectating on the x distance alone. The listeners move from `Start` to `OnEnable`, because `OnDisable` removes them and they have to return on re-enable.

In `PlayerControls`, the dictionary setup sits in `OnAwake`, which Unity never calls. `RegisterEvent` creates the dictionary lazily, so `DeRegisterEvent` throws on a fresh component. Renaming the method to `Awake` fixes that. It has to keep the null guard, because another component's Awake may already have registered and created the dictionary. Swipe classification normalises the vector and tests the sign of y plus an |x| < 1 bound that any move with a vertical part meets, so Left and Right almost never occur. A cutoff at |y| ≥ 0.5 keeps swipes within 60 degrees of vertical as Up or Down and sends flatter ones sideways.

In the level tests, the swipe test should call `DeRegisterEvent` before anything is registered, and `Right` joins the listened set. It then queues a real touch from (640,360) to (840,400). That vector, (200,40), normalises to y well under 0.5, so it has to come out as Right after Up and Down. The expected sequence becomes Up, Down, Right, and the `Swipe.None` listener that was deregistered must never fire.

For the camera I want a scene test. A flat ledge tagged "Obstacles" on the obstacle layer, 20 wide and 0.5 thick, centred at x 14 and y −0.25, puts its top at y 0. I trigger `PlayerCollided` to start a shake and wait 3 seconds. The runner must pass x 19 with zero `ObstacleHit` events, and the camera must sit at y 3 and z −10 to three decimals. Those two assertions only hold once the shake offset is undone. Whether running on an obstacle's top currently registers a hit still needs a look in the collision handling. If it does, the check there needs to tell a top contact from a frontal one.

The slide test gets a tail. After the runner is back in Run, a swipe down and a 0.4 second hold make a long touch that is released during the slide. The `CharacterController` height must stay 1. I suspect the long-tap release path, probably a fly or jump, restores the standing height. That handler needs checking so that a release during a slide does nothing.

For `LevelTiler`, I build two trigger prefabs tagged "LevelTile", set `m_Length` to 30 and call `InitTiler`. The test pins tiles at z 0, 30 and 60. A `LevelChunkTrigger` wired to the tiler then moves from the origin to z 100. The first tile must leave `GetSpawnedItems`, and the new last tile must sit at z 90. I have not confirmed the trigger-exit and respawn paths behave this way, so the test decides it. Other suites also cover a tutorial checkpoint that a stray collider should not clobber, and `SwipeControlY` history shifting.